The AI movement scoring in BrainStateMove_v3 is full of casts that do nothing. Move modifiers and ground attack/defense modifiers are cast to int even though they appear to be integers already. Strength ratios cast both operands to float when converting one is enough. The same pattern shows up in the other Brain move states and in the influence map. This noise makes the scoring harder to read and review. I want it cleaned up so each expression says only what it needs to, while every score, weight, reachability check and debug string keeps exactly the same value.

The v3 move state builds a node score from several terms. One is a reachability test, distCurToSquad - 1 + MoveModifier compared against squadActPoints1, used both for boarding checks and for counting reachable allied squads. Another is a consolidation weight, CurrentStrength over Skills.Strength, for hurt allies that cannot be reached. The rest are the terrain GroundAttackModifier and GroundDefenseModifier, and a strength-ratio bonus, allies times our strength over the enemy's. Each of these carries extra casts: (int) on the modifiers and (float) on every operand of the divisions. The _DEBUG string repeats the same expressions with the same clutter.

Dropping a float cast only preserves the result if one operand of the operation is already float. C# evaluates left to right, so in (float)allies * CurrentStrength / enemySquad.CurrentStrength the product becomes float and the division is then done in float. Likewise (float)squad.CurrentStrength / squad.Skills.Strength is a float division with the denominator promoted. I keep the cast on the leftmost operand and remove only the later ones, which leaves the arithmetic bit-for-bit the same. The outer (int) on the score bonus stays, because it is the deliberate truncation into an int score.

The (int) casts on MoveModifier and the ground modifiers need more care. If those members were float, removing the cast would change the reachability comparison from integer to float. It would also make score += modifier fail to compile, since a float cannot be implicitly converted to an int score. I believe they are already int, which makes the casts pure noise, but I should confirm the member types on the case class before relying on that. I am not replacing the casts with a helper or changing the member types. Either would widen the change beyond readability and could shift behaviour elsewhere.

The edge cases stay exactly as they are. An enemy squad with zero CurrentStrength still divides by zero in float, giving infinity or NaN, and the int conversion of that still behaves as it does today. A zero Skills.Strength in the consolidation weight is equally unchanged. Because I am leaving these paths alone, nothing about them gets better or worse. The same cleanup goes into BrainStateMove, BrainStateMove_v1 and InfluenceMap's influence functions, so the codebase ends up consistent. In each of those spots the leftmost operand keeps its float cast.

For verification, a test should feed fixed squads, nodes and strengths into the scoring. It should assert the same integer score, the same reachable-squad count, the same consolidation vector, and the same _DEBUG text as before. It should include a case where truncation matters, such as a strength ratio like 7 over 5, to show the float division still happens before the final int cast.